Saving the XML file a second time writes a duplicate closing SKILLS tag, so the second file differs from the first and is malformed. Separately, a skill can be entered with Skill Level 3 filled in while Skill Level 2 is empty, without any warning.

Right before writing, the save handler appends "   </SKILLS>" to XmlOutput.Items. Nothing takes the earlier tag out, so every further save stacks another end tag. I could track a flag for whether the tag is already present. Removing that exact string from the items and then adding it again is simpler, and it keeps the tag last even if lines were added between saves. A test should save twice, through btnEndFile each time, and assert the two files have identical lines.

In the level checks, when txtIdLvl3 has an ID and its points and required level are filled, bLevel3 is set with no look at level 2. I am adding a check that txtIdLvl2.Text is empty, which shows a "Skill Level 3 Error" message box and clears bLevel1. That probably stops the skill from being written, but the later code that reads these flags still needs a look to confirm it.